Calling Clear() on the LRU cache in MivoRia.Common.Core.Threading while other threads are using it can leave the cache half-reset. For example, counters can be zeroed while entries are still being added, or the LRU serial can restart mid-insert. Clear() should reset everything atomically with respect to the cache's other operations.

Right now Clear() resets _bypassMode, empties _cache, sets _currentLru back to 0, and zeroes the hit, miss and eviction counters, all without taking _lock. The class already has a _lock field, and the other mutating paths probably guard the dictionary, slot array and serial with it. Clear() then races with them: a concurrent add could land between _cache.Clear() and the serial reset. That would put an item into a slot picked from the dictionary count while _currentLru is still stale, or bump a counter right after it was zeroed. The existing comment about serials restarting at 0 and the dictionary count sending items back to slot 0 only holds if nothing runs in between.

I'll wrap the whole reset in lock(_lock) instead of making individual fields interlocked. Atomic per-field writes wouldn't keep the dictionary, serial and counters consistent with each other. I still need to check that every other path touching these fields takes the same lock; otherwise this fix is partial. A test should run lookups and inserts on several threads while calling Clear() repeatedly. After each Clear() and quiesce, it should check that the entry count, serial and statistics all agree.